When the interface code or interface name field is left blank and has no value at all, saving the record throws an exception instead of showing the "please enter" alert. Both fields should behave like the rest of the form's checks: an empty or null value should prompt the user and focus the field.

SaveCheck validates the form before saving. For InterFaceCode and InterFaceName it calls Value.ToString() directly and passes the result to string.IsNullOrEmpty. When a field has never been filled, Value can be null, and the ToString call throws a NullReferenceException before CheckAlert can show "请输入接口编码！" or "请输入接口名称！". The existing comment says the fields after these two are read with a null guard. These two are the only ones without one. Those following checks are probably written the same way, but I should confirm that.

The smallest consistent fix is to coalesce Value to an empty string before calling ToString. A null value then counts as empty, CheckAlert shows the alert, and the field gets focus. I'm keeping the IsNullOrEmpty test as it is rather than switching to IsNullOrWhiteSpace, so a whitespace-only value still passes just as it does today. A test should check that a null Value on either field returns false without throwing, and that a non-empty value still moves on to the next check.